There is no test for how an online round spawns players. In an online room, each machine has to spawn only the slots it controls. Those players go through Photon, land on the spawnpoints chosen by score, carry their player number in the instantiation data, and get that number synced to the other clients. A regression here would break multiplayer quietly, so this path needs coverage.

The existing level and mode tests build a level with Level(...), place spawnpoints, and check the spawned MovementController objects. As far as I can tell, none of them run with a Photon room open and NetworkManager.slotsIControl set. The online spawn path probably differs from the offline one in three ways: it instantiates through PhotonNetwork, it passes the player number as instantiation data, and it sends a SyncPlayerNum RPC. Because nothing covers it, a change to how slots, scores and spawnpoints map together could go unnoticed.

I'll add one test. It marks slots 0 and 1 as mine and leaves the rest as not mine. In the setup callback it creates an inactive _NetworkManager object, assigns NetworkManager.instance, creates a room, and gives player 1 a score before placing two spawnpoints. Giving one player a score checks that placement follows the score order rather than raw index. I don't assume how the ordering works. I only pin the positions the test expects: player 0 at (-3, 5, 0) and player 1 at (3, 0, 0). The test should also check that exactly players 0 and 1 exist, that player 1's PhotonView has instantiationData[0] equal to 1, that exactly two SyncPlayerNum RPCs are sent, and that Engine.Exceptions stays empty.